The text cell editor rejects over-long text with its own "too long" result before any configured validator runs, so a setting's own validation (for example the SDK's length rule) never gets a say. The editor should leave all content validation to the validator while keeping its maximum length for input.

Right now TextCellEditor.Validate checks Value against MaxLength first and returns TextIsTooLong whenever the text is longer. Only otherwise does it fall back to base.Validate. The result can then be swapped for a replacement text through _ErrorReplacements. That means when a validator is attached, as when the editor is fed ConfigurationSettingValidator from the SDK, its verdict on a too-long value is hidden behind the editor's own code. The two rules can also disagree about the limit.

I'll drop the length check and the TextIsTooLong constant, and always take base.Validate's result. The replacement lookup stays as it is. MaxLength stays as the most characters the text box takes, so the UI still limits input, and I'll document it that way. Callers that map TextIsTooLong in their replacement tables probably need a look. A test should load a row, validate through the SDK validator, and save, confirming errors come from that validator.